The car-port data code no longer compiles against the regenerated protocol definitions. The item operation, unit type and item group enums now use a new naming scheme. GameEvent is now a static class, not a namespace. As a result, the garage cannot react to server item replies: adding, upgrading or changing car parts does nothing. The car-port handling should compile again and keep exactly the same behaviour. Each server operation on a car must still update the right slot. Master-group parts belong in the main units and everything else in the sub units, with the same upgrade sound and events as before.

Today `DataUserCarPort` handles a list of item operations from the server. It switches on `op.op_type` and acts only when the target unit is a car, which it checks by comparing the unit type to `UT_RACE_CAR`. It then looks up the car in `m_CarPortInfo` by `car_idx` and decides where the part goes from its item group. The robot-part group goes to `UpdateMainUnitInfo`, and anything else goes to `UpdateSubUnitInfo`, indexed by slot. An amount update on a main unit also plays the "Button_Upgrade" sound. `compareInfo` fires events only when a main part's type index changes. The swap case does nothing.

The protocol types have been regenerated, and every enum member this file names has been renamed. `GameEvent` is also now a type rather than a namespace, so `using GameEvent;` must become `using static GameEvent;` for its nested members to resolve unqualified. The other callers are being moved the same way, for example `ItemDataManager` and the upgrade panel, so this file just has to follow the same mapping.

The mapping has to be read from meaning rather than from spelling. `EIOT_ADD` becomes `ITEM_OPERATION_TYPE_ADD_ITEM`, and `EIOT_UPDATE_AMOUNT` becomes `ITEM_OPERATION_TYPE_AMOUNT_UPDATE`. `EIOT_SET_ITEM_DATA` becomes `ITEM_OPERATION_TYPE_DATA_CHANGE`. `EIOT_Swap_AMOUNT` maps to `ITEM_OPERATION_TYPE_POSITION_CHANGE`, because `ItemDataManager` routes its position updates through that member. The car check becomes `UNITTYPE_CAR`. The least obvious one is the robot-part group. The upgrade panel now sends main-thing level-ups with `ITEM_STORAGE_TYPE_INVENTORY_MASTER` and takes the item ID from `m_MainUnit` at the same slot. So "main unit" lines up with the master storage group, and that is what replaces `EIGI_ROBOT_PART` in the three branch checks and in `compareInfo`.

I could bridge the gap another way. I could keep old-named constants in a shim class, or compare raw integers. Both would hide the rename and break quietly the next time the schema is regenerated. Renaming the references to the generated members keeps the compiler as the check. I'm keeping the branch structure, the sound and the event logic untouched, so that only the names change.

There are some risks worth checking. Several comparisons cast a numeric field to `ItemGroupID`, such as `item_info.group` in both the add and data-change paths. That is only correct if the regenerated enum keeps the numeric values the server sends, and the same applies to `op_type` and the unit type. The `LogManager.Log` call prints `(int)op.op_type`, so a renumbering would show up there first. Amount updates compare `update_amount.group` directly and are typed, which is fine. The remaining callers of these enums, and any other users of the `GameEvent` namespace import, still need a sweep, since partial migration leaves the build broken.

A test should feed a synthetic operation list for a car that is already in `m_CarPortInfo`. An add with the master group should update the main unit at that slot. An add with any other group should update the sub unit. An amount update on the master group should update the main unit and trigger the upgrade sound. A data change that alters the type index should reach `compareInfo` with the master group. A position-change operation should leave the car untouched. Operations aimed at a non-car unit type, or at an unknown `car_idx`, should change nothing.